The realm Exchange page no longer builds against the current realm client, so players can't start trades, spars or Death Duels, or update an offer. The three invite buttons read the selected player under a name the realm no longer exposes. "Update offer" goes through a separate call that passes its fields as loose alternating arguments rather than as named pairs like every other exchange action. Invites should go to the player picked on the Players page, and offer updates should carry their items and gold the same way the lock and confirm commands do.

On the Exchange page, when there is no active exchange, the three invite buttons send "exchange-request" with target and kind pairs, and the spar and duel buttons add a stake pair. The target they read is realm.selectedPlayer. The realm now keeps the picked player as realm.selected, so the old name is probably what breaks the build. I'll point all three buttons at realm.selected. Their kinds stay trade, trial and duel, and the stakes stay zero.

The "Update offer" button calls a RealmExchange helper with a flat list: the command name, then "items" and its value, then "gold" and its value. The commands around it, such as "exchange-lock" and the invite requests, go straight through realm.Command, the invite requests with (name, value) tuples. Rather than keep or rebuild the helper for a single caller, I'll send "exchange-update" through realm.Command with an ("items", …) tuple and a ("gold", …) tuple. The payload doesn't change. Items are still each selected stack as an object with key and count, taken from realmOfferItems, and gold is still Amount(realmGold,0). The button's interactable condition stays exactly as it is. If the helper has no other callers it can go, but I still need to check that.

Edge cases are the same as before. An empty selection sends an empty items array. Invites fire with whatever realm.selected holds, even if that is nothing. I'm not adding client-side checks because the server judges those requests. For testing, I'd assert that each invite button sends "exchange-request" whose target equals realm.selected, with the right kind and stake. I'd also assert that "Update offer" sends "exchange-update" with items carrying key and count and the parsed gold amount, passed as named pairs rather than positional arguments.